When a proxy is configured with an address that already starts with "https://", the Bradbury (BDB) proxy setup still puts "http://" in front of it. The result is a malformed or wrong proxy URI. Any address that already has a scheme, http or https, should be kept as entered. An address with no scheme should still default to http.

Today GetBdbProxyInfo URL-decodes ProxyAddress and prepends "http://" unless the raw address starts with "http://". An address like "https://proxy.example" therefore becomes "http://https://proxy.example", so an https proxy can't be used. The simplest fix is to also accept "https://" as an existing scheme in that condition. I'm choosing that over parsing the string with Uri, which would change behaviour for other odd inputs, such as bare host names being read as relative or as a scheme. The check stays case-sensitive and still looks at the raw address rather than the decoded one, as it does now. A null address still skips the prefix, as before.

In the scan tests I want one https address and one bare host. Each carries a port and a domain-style user name with a backslash. The test pins down two things: "https://proxy.example" with port 8443 keeps its scheme as https, and "proxy.example" with port 8080 gets http, both checked through the resulting Address string.